The main window's partial class files no longer compile: they import namespaces and use members, parameters and types that don't match the rest of the project. The chart palette in particular is referenced but never defined. The window and its theme-aware performance charts need to build and draw again.

This part of MainWindow builds a dark and a light ChartPalette with arguments named Axes, AxisText and Grid, but no ChartPalette type exists to back them. The comment above the two palettes describes the colours better than those names do. The first colour is the charts' background, not the axes, and the second serves both axis lines and labels, not only text. So I am defining a small internal sealed record in the Views namespace with Background, Foreground and Grid, and renaming the constructor arguments to match. I am not keeping the old names just to avoid the edit. Code that reads the palette at draw time probably needs to use Background and Foreground too, and I still need to check that.

The using directives for TradingJournal.App.Services and TradingJournal.Core.Entities appear unused here, so I am dropping them. The sibling partials need similar cleanup: stale usings, a duplicate constructor, and binding and parameter names that no longer match. The real test is a clean build, followed by switching themes to confirm both palettes colour the background, labels and grid.